The UI tests that drive a simulated logger through the devices tab each carry their own copy of the same setup. Every one registers the time zone service, fills the sensor dictionary, adds in-memory secure storage, maps the details page, builds the tabbed main page, makes the devices tab appear, searches for the serial, publishes a discovery message and then waits for the tile. The copies are long and have already drifted in small ways. I want that setup to live in one place the tests share, so each test reads as its scenario and a fix to the setup lands everywhere at once.

In the locked-logger test the method starts with roughly twenty lines of setup before it does anything about passwords. It gets the container from UISession.Start, registers ITimeZoneService with NorsaFen, populates SensorDefProperties, registers a UISession.MemoryStorage if no ISecureStorage is present, and maps DeviceDetailsViewModel to DeviceDetailsPage. It then builds the TabbedPage plus Devices tab, sets Application.Current.MainPage, calls SendAppearing on the tab, searches for "20123515", wraps the mock in a Device over a NativeDevice, publishes a DeviceDataChangeMessage, and waits for the filtered list. The start-logging test and the pH calibration test repeat this almost line for line with their own serials.

I'm moving the whole sequence into one static helper on UISession. It takes the MockNativeBleDevice and returns the main page, the DevicesViewModel and the Device as a tuple, so the tests keep the same three local names. I take the serial from mock.SerialNumber instead of passing it as a second argument, so the search text and the mock can't disagree. I'm not trying to make the helper configurable for the extra popups some tests map, like the start-logging, time zone, stop, password and pH calibration ones. Each test still adds those through its own container, because calling Start again returns the shared session container, and the test that uses a given popup is the right place to map it.

There is one ordering issue in this test. The mock has to receive its PASSKEY before the device is built and published, and the helper does both. So the test creates the mock and runs the PASSKEY command first, then calls the helper. With the local container gone, the final CloseConnection goes through UISession.Start().GetInstance<DeviceDetailsViewModel>() instead.

This only moves setup around, so the test still has to prove the same things. The wrong password must be refused, the right one must open DeviceDetailsPage, device.IsConnected must be true, and Preferences.LoggerPassword must hold "right12" for the serial. It should end by clearing the search text. I'll run the three reworked tests together to check that the guarded registrations still hold up when the shared container is reused across them.